Some local variables in the mod's code, such as the Movie and Metadata tool buttons built in the GUI setup, are named with a leading underscore. That style reads like a private field and does not match the camelCase used by the sibling locals beside them. Rename these locals to plain camelCase so the naming is consistent and readers don't mistake them for fields. Behaviour must not change.

In this setup method, most tool buttons are plain camelCase locals (interactTool, propPaintTool, firstPTool, terrainTool, grassTool, pathTool). Two are named _movieTool and _propMetadataTool. The underscore prefix usually marks a private field, so a reader scanning the AddChild calls on toolOptionsG1 and toolOptionsG2 might look for class members that don't exist. I'll rename them to movieTool and propMetadataTool, both at their declarations and where they are added as children. The object initializers, the groups they join and the order they are added in all stay as they are.

The same cleanup fits other files in the mod: the invisible-props list becomes invisibleProps, and _Data in ClientInput becomes combatData, since it holds the Combat data. These are purely local renames, so reflection and serialization aren't affected. I only need to make sure every use is updated and that no new name shadows an existing field. There's nothing to test beyond a clean build and the same GUI layout.